Beating the first boss, Alan, does not move the game on to Bob as it should, and hits made with no buff active do not deal plain damage. Winning should advance from Alan to Bob with Bob's health, and unbuffed hits should deal unmodified damage.

In DoWinAction the branch that sets CurrentBoss to Bob and loads Bob's health from BossHealths runs only when CurrentBoss equals eBossRound.EMPTY. A fight against Alan probably never has EMPTY as its current boss, so defeating Alan skips the step to Bob. The guard should test for eBossRound.Alan, which is the round that comes before Bob. The rest of the branch stays as it is. I still need to check that nothing else relies on the EMPTY case here.

The damage multiplier works in a similar way. DEBUFFED gives 0.5, a comparison against NEUTRAL gives 1, and every other state gives 2. If the ordinary state is eBuffState.NONE, which it probably is, an unbuffed hit falls through to the doubling. The comparison should use NONE so that only a real buff doubles the hit. The round-up keeps a debuffed hit above zero. Tests that play through the scene commands from fresh shared data should check two things: that winning against Alan sets the boss to Bob with Bob's health, and that a hit under NONE deals its base damage.